The device-creation tests fall short in two places. The nearest-revision test is built on part 7432011, and it should instead use part 7434666 and that part's revisions. Nothing at all covers the forced-mapping path, where the user picks a part and revision from the dialog rather than taking the auto-match. I want tests that prove two things. First, an unmatched revision lands on the correct existing class of its part. Second, a forced pick builds exactly the chosen class and records both the reported and the mapped firmware, so regressions in either path show up.

MissingRevisionTakesTheNearestOfThatPart currently asks Create for part 7432011 with revisions D00, C.00.15, A00 and Z99, and expects classes C00, C00, B00 and Q00. I want it on 7434666 instead, since that part probably has the class set the rest of the new suite relies on. The expectations have to follow that part's actual revisions. C00 has no class and should fall back to B00, not D00, which tells me "nearest" means the highest revision below, not the closest above. E.00.15 should reduce to E00. A00, below the lowest class, should take B00, and Z99 should take the top, F00. The test keeps its existing checks: FirmwareRev stays the raw string and MappedFirmwareRev is the class suffix.

The forced path needs its own test. DeviceCreator.CreateDevice with the force flag set to true opens a picker. I plan to answer it automatically with a disposable hook that finds the PartNumberTreeView, selects node D00 under 7434666, and returns OK. I still need to check whether such a dialog-answering helper already exists in the test project or has to be written. The unit is a SimulationComm reporting 7434665 B00, so the chosen class clearly differs from anything the unit reports.

The test should pin down that the created type is Device_7434666_D00. It should also check that DeviceInfo keeps FirmwareNum 7434665 and FirmwareRev B00, while MappedFirmwareNum becomes 7434666 and MappedFirmwareRev becomes D00. That separates what the unit said from what the user mapped it to.